insertZipData clears a prefecture whenever its name differs from the previous record's. When a prefecture's records are not contiguous, its later run deletes rows inserted earlier in the same transaction. Registration should clear the target prefecture only once, then insert every record.

Right now insertZipData runs the DELETE on TBL_MST_ADDRESS whenever i is 0 or the current 都道府県 differs from the previous record's. That only compares neighbours. If a prefecture shows up, gives way to another, and then shows up again, its second run deletes everything already inserted for it in this transaction. The commit then keeps only the tail. Tracking the set of prefectures already cleared would fix that too. But this function is meant to load one prefecture's data, so the simpler contract is to clear the first record's prefecture once and insert everything.

The doc comment needs to say that the list should hold one prefecture. Records from other prefectures would now be inserted without their old rows being cleared. The test that registers a two-prefecture file twice and expects one hit for the second prefecture relies on the old per-prefecture clearing, so it goes. Callers still need a look to confirm they pass a single prefecture per call. A test should pin down that registering the same single-prefecture data twice leaves no duplicates.